The world tests construct their own props by hand inside level 1. The looping platform and turntable test builds a truck, a turntable, a trigger zone and buttons. The destruction test builds a barrel, a self-driving car, a vase and a wall. The easter-egg test checks crew unlocking by reading raw PlayerPrefs keys. These hand-built fixtures drift from how the real levels are wired, so the tests can pass while the shipped scenes break. The tests should run against the real level content (level 4's turntable, bulldozer, barrel, TNT and crate) and check crew state through the game's own API.

Today `LoopingPlatform_WaitsAtEachEnd_TurnTableWraps_AreaHandsCarOver` calls `Play(1, ...)`. It spawns a `VehicleTruck` named "Car", a `TurnTableBase` named "Table" with a `CameraFocusTriggerArea` wired by hand on a "TableZone" box trigger, and two floor buttons. The destruction test does something similar. It makes a barrel that ends the game and turns a `VehicleNormalCar` into a SELFDRIVINGVEHICLE destructible with a hand-set layer mask. It adds a "Vase" set to TOUCH and a bare "Wall" collider. Then it reloads with `SceneKit.OnLevel` to look up "Car" and "Vase" by name. All of this duplicates scene authoring. The test files around this one are also moving to real levels: LevelTests now takes a level number, and VehicleTests drops its crane and joint builders in favour of Level_1_3..1_6.

My plan is to keep `Play(4, ...)` only for the looping platform. Level 4 probably has no looping platform of its own, so that one extra is still built in code. Everything else comes from the scene: `Get<TurnTableBase>("Turntable")`, its own `cameraFocusTriggerArea`, and `Get<VehicleBase>("Bulldozer")`. The bulldozer is typed as `VehicleBase`, not `VehicleTruck`, because that is what the scene holds. The trigger names become "TurntableZone" and "TurntableButton", and I still need to confirm that level 4 names them exactly that way. Level 4 may hand a different vehicle over at the briefing than `s.Truck`. So the check that the previous vehicle goes inactive should use `s.Mission.selectVehicle`, as LevelTests now does.

For destruction I can take "Barrel", "Bulldozer" and "Crate1" straight from `Play(4)`. The scene's barrel probably does not end the game, so I set `barrel.endsGame = true` in the test, which keeps the "Something exploded!" failure path covered. The push check needs care. The old code asserted that `s.Load`'s rigidbody gained positive z velocity, because the barrel sat at z = 10 and the load was behind it. In level 4 the TNT stands east of the barrel, so I check `Get<Rigidbody>("TNT").velocity.x > 0` and add a short comment saying why. The second run just reloads level 4 and uses "Wall", which I assume the scene provides. I should check that the wall is actually close enough to matter and that Crate1 is a TOUCH destructible, since the flow depends on it: the wall and the bulldozer hitting it leave it standing, but the truck breaks it.

There are some edge cases here. The marker count must still be exactly 3 for those three focus points, which holds only if each scene object has its own `GrabbableLoad` marker. The rest of the test's checks should hold in the scene as they did with the hand-built objects: the truck's velocity staying zero, the single `destruction_wood` report, and the bulldozer's `myCarSelect` toggling after the 0.3 and 1 impacts. The turntable's final `Quaternion.identity` target rotation also depends on the scene's configured angles, so it needs verifying.

The easter-egg test reads `PlayerPrefs` keys "Crew_2" and "CrewNumber", which couples it to the storage format. I switch it to `GameManager.Instance().IsCrewUnlocked(2)` and `currentCrewNumber`. That way the test checks the game's meaning rather than how it persists the data.

What the tests should pin down is unchanged: the platform waits at each end, the turntable wraps, and the trigger area hands focus and activation to the vehicle in the zone and gives the focus back when the button is released. Destruction should still burst, hide, shake and push, fail without a star when it is meant to, and let only the right collisions destroy TOUCH objects. All of this now runs against real level data, so broken scene wiring shows up as a failing test.